With several tasks selected in the task list, the "I'm finished" button is enabled whenever the first selected task has no open subtasks. Other selected tasks are not considered, even when they still have open children. The button should be enabled only when none of the selected tasks has open subtasks, so a multi-selection cannot offer finishing work that is still open.

When at least one item is selected in lbTasks, the current code casts SelectedItems[0] to Task. It then enables btnImFinished if tasks.CheckForOpenChildren returns false for that one task. The comment says the same thing: only the first selected task is checked. So a selection whose first task has no open subtasks, but whose second task does, still gets the button enabled. I want the condition to cover every selected item: enable the button only if no selected task has open children.

SelectedItems is a non-generic collection, so I cast it to Task and use Any, which means adding System.Linq to the usings. Any stops at the first task with open children, so there are no extra database checks once the answer is known. This assumes every selected item really is a Task. The hard cast already makes that assumption for the first item; now it is made for the other selected items as well. I also update the comment to match.

A test should cover a single selection both with and without open subtasks. It should also select two tasks where only the second has open children and confirm the button stays disabled. I still need to check where the button is reset before this block, so that it starts out disabled.